The parse tree node's setStartToken and setEndToken overloads that take a list still use System.Collections.ArrayList. The grammar actions now build their lists as java.util.ArrayList and pass them in, so those calls no longer match. These overloads need to accept that list type so node start and end positions keep being set from lists.

Right now the list overloads of setStartToken and setEndToken take a System.Collections.ArrayList. They use Count and the indexer to read the first element's start token or the last element's end token. A null or empty list returns early and leaves the token unchanged. The parser actions, such as the role-option, sequence-option and DML-event cases, now create java.util.ArrayList, and the role-option cases call setEndToken on yyArrayList. That probably fails to compile, or falls through to the wrong overload. So these overloads have to take java.util.ArrayList and use size() and get().

I am keeping the semantics exactly as they are: the null check, the empty check, the first element for the start, and size()-1 for the end. I change only the parameter type and the accessors, rather than adding an adapter or keeping both overloads. Keeping both would leave ambiguity around yyArrayList. Any override of these virtual methods in subclasses, and any other caller still passing System.Collections.ArrayList, still needs a check. A test should confirm that a multi-option ALTER ROLE sets its end token from the last option, and that an empty list leaves the tokens unchanged.